Sound checks in the tests reach into the player's AudioSource and look only at the last clip played. That misses clips played earlier in the same step, and it is not something a player would see. Played sounds should show up in the shell's screen output, so tests can assert on what was heard the same way they assert on everything else.

Right now the fighting test reads `source.lastPlayed.name` after each `wait 0.02`, and the walking test does the same after each `wait 1`. Only the last clip is visible, so two sounds in one frame hide each other. It also bypasses the text screen that every other assertion uses. I want `Shell.Screen` to list every AudioSource's played clips as "sound: <name>" lines, then clear each list, so each screen reports only the sounds played since the one before. The tests then become `Assert.Contains` on the `Play.Run` output.

FootStep is a prefix of FootStepRun, so the walking checks must match "sound: FootStep" followed by `Environment.NewLine`. Otherwise the running clip would satisfy the walking check. The AudioSource stub probably needs a `played` list in place of `lastPlayed`, which I still have to check. Separately, scene loads draw after their first frame, which matters for the menu test's start screen.